The IL2CPP wrapper getters for Rewired enumerators copy the native return pointer into a second local before the null check and pool lookup. The copy does nothing and makes these accessors harder to read. Remove the redundant copy so each getter works directly on the one pointer, with behaviour unchanged.

In the non-generic Current getter of ControllerMapEnumerator4<T>, the result of il2cpp_runtime_invoke goes into ptr and is then copied into pointer. The zero check reads ptr, but Il2CppObjectPool.Get<Object> receives pointer. Both hold the same value, so the second local only hides that the check and the lookup concern the same native object. The same pattern runs through the other Player enumerator and enumerable wrappers: intPtr2, ret2, and a variable named intPtr copied from returnValue. I'll drop the copy in each one and pass the original variable. That is cleaner than renaming the copy and dropping the original, because the original is the one tied to the invoke call and to the exception check.

Behaviour must stay exactly the same. A zero pointer still gives null. A non-zero pointer still returns the pooled wrapper, typed only as Object. RaiseExceptionIfNecessary still runs first. A test should confirm that Current returns null when the native result is zero and returns the same pooled instance for the same native pointer. I also need to sweep the remaining wrappers for leftover copies.